The node-graph script editors fail quietly in several ways. In the AI editor, a broken Initialize graph, such as duplicate state labels or a comparison branch with no True target, still reports "スクリプトを出力しました。". A comparison node with an unconnected Arg1 or Arg2 does not stop the export. Number literals can follow the machine's decimal separator. Opening a file that is not valid editor data leaves the editor pointed at that file, so a later overwrite-save lands on it. A stale local memory window can stay open after loading another file. Exports must stop with "スクリプトの出力に失敗しました。" and no exception, files must be protected, and scripts must be identical on every locale.

In the AI editor's open handler, the code sets m_editFile to the chosen path before the XmlSerializer reads the stream. If the file is not AIEditorData, deserialization fails, but m_editFile already names the bad file, so the next overwrite-save writes to it. The handler also leaves m_localMemoryEditor open, so a window tied to the old data stays on screen. The fix is to assign m_editFile only after deserialization succeeds, and to close and clear the local memory editor after OnDeserialize. I still need to check whether the character editor's open path has the same order. The test expects the same behaviour there, so it probably does.

The export path has the same kind of problem. builder.CheckState and builder.BuildScript on m_editData.Initialize both return a result that is currently thrown away, so the caller carries on and reports success. The comparison node base returns false when a connected input cannot be resolved, but when nothing is connected to InputPins[1] or InputPins[2] it just moves on. It also ignores the result of its own BuildScript calls on the True branch. I plan to add an error log that names the pin and the node path, return false, and pass that false up through every caller. I considered catching exceptions at the top of export instead, but that would hide which pin is missing. A returned result matches how the rest of the builder already signals failure.

Literals are the third issue. The AI editor builds cmpf with an interpolated float using the ":f" format, which picks up the current culture. On a comma-decimal locale that would write something like 2,06 into the script. Wrapping the line in FormattableString.Invariant fixes that spot. The character editor's node outputs (wait, Unit_ParameterNameFloat, cmpf and the others) probably need the same treatment, and I need to look at each one.

For tests, the reopen scenarios in both editors should first open the local memory editor. They then open the real xml, export, and check that no "] LocalMemory" output appears from the click right after the open onward. Next they open a Master/Other.xml containing only "<Other />" and overwrite-save. The test must show that Other.xml is unchanged and that the character xml still contains SetUnitBuffStatusNode, which proves the save went to the file that was actually loaded.

A new character-editor test should run under a comma-decimal locale. The harness may need a way to do that, so I have to check whether one exists. The test should wire wait, animation parameter, move forward, unit create, constants, a comparison branch, a variable and a state label, then export. The expected text pins down several things. The literals are 1.50f, 0.0625f and 2.0625f. cmn_unit_create falls back to _i(0) and _v3(0.0f, 0.0f, 0.0f) when the faction ID and position are not connected. blt(Near) jumps to the label. Disconnecting Arg2 and exporting again must log the failure message and produce no "Exception".

Finally, an AI editor test should build duplicate state labels in Initialize and export, then add a comparison branch with no True connection and export again. The test should find the failure message exactly twice and never the success message. That covers both the ignored CheckState result and the ignored branch build.